When a lab assignment record is copied from another record, several material fields are not carried over: the alternate material number, cert format, inspection note, control-limit settings, and the weight and pressure limits. The copy should match its source in all of these, so that the copied assignment tests and certifies against the same specifications.

The copy routine assigns fields from sourceRecord one by one, through productFamilyName, productFamilyDescription and isShipToControl, and then stops. That leaves alternateMaterialNumber, certFormat, inspectionNote, hasControlLimits and controlLimitsVersion at whatever the target already held. The weight and pressure limits are not copied either, which probably means a copied assignment is checked against stale or empty limits. The cause is most likely that these fields were added to the record later and the copy method was never updated.

The scalar fields can be plain assignments. For weightLimits and pressureLimits I load the source's sets into the existing objects with LoadFromLimitSet rather than reassigning references, so the two records do not share one mutable limit set. I still need to check that LoadFromLimitSet copies every value and handles a null or empty source set. A test should copy a fully populated record and check that every field matches. It should also change a limit on the copy afterwards and confirm the source's limits stay the same.